The download manager stalls when a file is already present at its destination under the resources path: moving the finished temporary file fails, so it never lands. Separately, entries sitting in the error or completed lists are never handled once the pending download list is empty. Updates should finish reliably in both cases.

Tick returns early whenever m_DownLoadList is null or empty. That skips any work still waiting in m_ErrorList or m_LoadOKList. The last download in a batch can therefore finish, or fail, and its bookkeeping is never processed. I'll keep the null guard but only bail out when all three lists are empty. This assumes m_ErrorList and m_LoadOKList are always initialised when m_DownLoadList is, which I still need to check.

On success, the code calls File.Move from tmpPath to AppConst.resourcesPath + id. This probably throws when a stale copy of the resource already exists, for example an older version being updated. I'll delete the existing target just before the move. I'm not doing it earlier so that a failed download doesn't destroy the old copy.

Tests should cover two things. First, an update over an existing resource ends with the new file in place. Second, when the only remaining entries are in the error or completed lists, Tick still processes them.